Looking up an order by its form code fails now that order form codes are stored and compared as strings, such as the new timestamp-style codes. Order search still casts the code to a number. It should find the order and its tasks whichever way the code is stored.

SearchOrderForm compares FormCode in OrderForm and OrderTask against cast(@FormCode as bigint). That only works while both columns are numeric. The tests now insert FormCode as a quoted string and query it with quotes. The CS-side updates join OrderForm to OrderTask through casts to varchar. So OrderForm.FormCode is probably a character column now, and comparing it with a bigint gives Postgres a type-mismatch error. I cast the column to varchar and compare it with the string parameter as it is. That works whether a given table still holds bigint or now holds text. It also matches how the CS code handles the same columns. Casting the parameter to bigint would break against a text column.

There are trade-offs. A code with leading zeros or stray whitespace no longer matches a numeric column. Non-numeric input now returns empty tables instead of raising a cast error. Casting the column probably stops a plain index on FormCode from being used, which is worth checking later.

A test should build an order with a timestamp-derived code and attach a task. It should then check that SearchOrderForm returns the addressee in the first table and the task in the second.